The XL worker's sale export sends sales with only a thin reference: document ids, numbers, date, comment, lines, payment type and delivery method, all packed into the reference object. The receiving side now expects a full sale import: an identifying reference (id, document number, reference type), plus the invoice and shipping customers, the warehouse, the responsible person, the carrier service, the payment types and the document amount. Without these, exported sales cannot be matched to customers or warehouses downstream. Exported sales should carry the complete sale data from XL, with the reference only identifying the document.

Right now the export groups the queried rows by DocumentId and DocumentType and orders them by document id. For each group it builds an ImportEntity from a single SaleImportEntityReference object initializer. That initializer holds everything: CompanyGid and CorrelationId (both the document id), ReferenceNumber, SaleNumber, Date, Comment copied into two fields, SaleSourceType, StockItems, PaymentType, DeliveryMethod and ProcessImmediately from settings. The entity has no ISaleImport payload, so the reference is doing the job of the sale.

The reference type is moving to a constructor that takes the id, the document number and a reference type, so the initializer form cannot stay. I take the reference type from _documentMetadataService.GetDocumentReferenceType on the group's DocumentType. The sale itself becomes a SaleImport passed as the entity's second argument. It carries the same reference plus the number, CreateDate, the comment, ResponsiblePerson, SaleTypeImport.Normal, a single WarehouseImport built from the warehouse symbol and name, an invoice customer, a shipping customer, the stock items, a carrier service, the source type, the payment types and an AmountModel. The comment at the top of the method already says header values come from the group's first row because they repeat on every line row. So I take `first` once and read all header fields from it. The row model probably needs the new customer, warehouse, amount and responsible-person columns, and the query feeding it needs a look so that those columns are filled.

Customers are the subtle part. The invoice customer comes from the invoice columns: code, name, tax id, country, city, street and post code, with the name doubling as the company name. For shipping, an order can carry a one-time address. When OneTimeShippingCustomerCode is not null, I build the shipping customer from the one-time columns, including email, phone and pickup point. Otherwise I use the regular shipping customer columns. The decision rests on the code alone, so a one-time row with a code but empty address fields still wins. That matches how I read "the order ships to its one-time address when it has one."

I leave payment and delivery as they are. Payment type is the first row's PaymentType1, falling back to the first row's PaymentType2. It is then wrapped in a one-element list, or null when absent. Delivery method is the first trimmed, non-empty value across the group's rows. It becomes a CarrierServiceTypeImport with the same string as both values, or null, so blank names never become a carrier. The stock-item mapping keeps its grouping by line document id and line number, and it keeps the product, product-set and unknown-item branches exactly. Only the nesting changes, so lines of an unexpected type are still exported rather than dropped.

I prefer building the payload at construction over keeping a mutable reference and filling a separate object. The reference now means identity only, and the same instance is shared by the entity and the SaleImport, so they cannot disagree. ProcessImmediately from settings has no slot in the new constructor. Where that setting is honoured now still needs a look.

Tests should pin down several things. The reference carries the document id as a string, the document number and the mapped reference type. A group with a one-time shipping code uses the one-time address, email, phone and pickup point, and a group without one uses the regular shipping customer. Whitespace-only delivery methods give a null carrier service. A null PaymentType1 on the first row falls back to PaymentType2, and the result is null when both are null. Amount value and currency come from the first row. Product, product set and other line types map to the three stock-item kinds, one per distinct line.